When a client's process can't be inspected, because access is denied or an I/O error occurs, the account session reports its state as belonging to the main JD game. Sessions for other games get mislabeled. The state should carry the session's own game instead.

AccountClientSession is a record that carries a GameId. Its state probe catches Win32Exception, IOException and UnauthorizedAccessException. In each of those branches it builds an AccountClientState that marks the client as running with no zone, and it hardcodes JdMainProfile.GameId as the game. For any session tied to a different game, these fallback states report the wrong game. Any consumer that groups or displays by game would then misattribute the client. The InvalidOperationException branch passes no game at all, and I leave it alone.

The fix is to pass the record's own GameId in those three branches. I'm not adding a lookup or a parameter, because the session already knows its game. The happy path probably already uses GameId. I should check that, and also look for any other JdMainProfile.GameId defaults nearby. A test should create a session whose GameId is not the main one and force an access failure. It should then assert that the returned state carries that session's GameId.